Several BLL classes each carry their own copy of the same data access for the review workflow. Each repeats the query that reads the latest review note for a stage, the transaction that records a rejection note and changes the process state, and the plain state update. Some use hard-coded state numbers such as 5, 7, 9 and 10. This makes the workflow harder to maintain and easy to get wrong. I want one shared place for this behaviour, with unchanged results for every stage.

Today each approval, rejection and note lookup opens its own connection through GeneralBLL.Conexion and runs nearly identical SQL. The note lookups differ only in the etapa literal ('CALCULOS_INICIALES', 'BONOS_RETIROS', 'IMPUESTOS_REALES'). The rejections insert into nota_revision and update proceso.id_estado_proceso inside a transaction, with a different etapa and state each time. Some states are bare numbers and others come from enums or ConstantHelpers. The duplication is the problem. I'll give GeneralBLL three parameterised helpers: one for the state update that returns whether exactly one row changed, one for the transactional rejection that still returns true after commit, and one for the latest note, taking the etapa as a parameter instead of a literal. Every existing public method stays as a one-line delegate, so callers don't change.

The main risk is mapping each hard-coded number to the right named constant. I have to confirm that enumEstadoProceso.INGRESO_DE_BONOS_Y_RETIROS equals 5, that INFO_AUDITORIA_OBSERVADA equals 7, and that the RECHAZO_VALOR_INICIAL and CBR_CALCULOS_INICIALES_CARGADOS constants equal 9 and 10. Tests should check, for each stage, the state written, the etapa stored with the note, and that the newest note is the one returned.